Printing a PDF list currently just opens the file in the system's default program. The nyomtat and peldany arguments are ignored, so the copy count never reaches the printer. Printing should go through the application's own PDF print window with the requested number of copies. Lists also need a way to be viewed starting after their summary page.

Right now PdfView(fname, nyomtat, peldany) ignores both nyomtat and peldany and always calls Megnyit. A print request therefore behaves exactly like a view request, and the copy count is lost. When nyomtat is set and the file exists, I hand the full path to tools.pdfview with its print flag on. I set its copy field from peldany, which needs a conversion to short, and show it modally before returning. If the file is missing, or nyomtat is not set, it still falls back to Megnyit as before.

For lists that should open past their summary page, I add an overload that takes a PdfReportViewWindow.pdfreportpages value. That window navigates with a #page fragment, and its Show call is modeless. Printing and a missing file are both routed back through the first overload. A test should check that peldany arrives as the copy count when printing, and that a missing file still reaches Megnyit.